When an Excel self-made task import hits a row it cannot convert, the placeholder order holding the error looks broken to the later check. It counts no sheet rows and has null custom header and line lists. That check should see a normal one-row order that just carries its error message.

In the catch block, a row that throws during conversion becomes a new WholeSelfMadeTaskIndexModel with only ErrMsg set. It is added to models, and the loop continues. That keeps the result list aligned with the orders that were read. But DetailNum, UserDefineIndex, Details, Material and Procedure are left at their defaults, so the collections are probably null and DetailNum is probably zero. A later check reads these fields. It probably either fails on a null or miscounts sheet rows, so the error is misplaced or lost. The fix is to build the placeholder fully here: DetailNum = 1, an empty WholeUserDefineIndex, and empty lists for the three line types. I'd rather do that than put null guards all through the check, which has several readers.

The subcontract task import has the same catch pattern. It needs the same treatment, with Details and Material only. A test should import a sheet with one bad row among good ones. It should assert that the bad row yields one order with the error message, that its row count is 1, and that the check runs without a null failure.